The descriptor check for this composite panel component always fails on the real registration. It expects the Media category and the Card radius role, but the component is a control whose corner radius follows the surface family. The check should accept the correct descriptor and reject others, so the component's readiness is reported truthfully.

Today the check runs cheap descriptor comparisons before the registry, shadow and layout measurements. It returns False unless Category is Media and RadiusRole is Card. It also requires a ControlKind value, MaterialRole Panel, InteractionRole Composite, ShadowRole Floating, TypographyRole Body, ThemeSurfaceRole Panel and ThemeColorRole TextBody. A control-category component with a SurfaceFamily radius is rejected at the first comparison, and a Media/Card descriptor would pass. I want to confirm in the registry that this component is probably declared as Control with SurfaceFamily. I plan to fix the expectation rather than bend the descriptor to match it. Media is the wrong family for an editing composite, and Card radius would split its corners from the panel surface it sits on.

Only those two comparisons need to change. The nullable ControlKind guard still runs before .Value is read, and every mismatch still returns False without naming the field. For that reason, tests should build a descriptor that passes everything and then change one field at a time. Control plus SurfaceFamily should pass these checks. Media, or Card, should each fail on their own, as should a missing ControlKind.